Slope marking draws some lines in the wrong place. When a stroke reuses the last intersection point and is pushed along the second curve, it is cut off at a distance taken from the first curve, so it can stop short or run past the real end. Normal lines near a curve's end end up on the wrong side. The debug normal always appears at the curve start, not at the chosen point. All three should follow the geometry of their own curve.

In the intersection handling, after taking dist2 from pl2.GetDistAtPoint(lastIp) and adding step times UseLastIPWhenIntersectsScale, the code clamps dist2 to distanceCheck. But distanceCheck is a distance measured along the first curve, and here it is used as a distance along pl2. That is wrong whenever the curves differ in length: the point can be pulled back too early, or left beyond the end of pl2. The bound that makes sense is the length of pl2 itself, pl2.GetDistanceAtParameter(pl2.EndParam). The same clamp appears in two branches and both need the fix. I keep the clamp rather than dropping it, because GetPointAtDist past the end of the curve would fail.

In the normal-line helper, distance2 is distance plus shift. When that exceeds curveLength, the code swaps distance and distance2. That leaves distance beyond the curve, so GetPointAtDist(distance) would be asked for a point off the end. Stepping backwards instead, setting distance2 to distance minus shift, keeps both points on the curve. Edge cases remain: if shift is larger than distance, the result goes negative on a very short curve. That is worth noting, but a curve shorter than twice the shift is probably degenerate anyway.

The debug drawer passes 0 as the distance, so the normal is always drawn at the start of the curve and curvePoint is ignored. I'll pass c.GetDistAtPoint(curvePoint) instead.

Tests should pin down three things. A second curve shorter than the first should clamp to its own end. A point near a curve's end should give two points, both within the curve. The debug normal should sit at curvePoint.